The text input box has two problems. When a YES_NO message is shown, the OK button is hidden, so the user can only close the box and cannot confirm. The input field also accepts any length of text, even when the message specifies a maximum. Both should follow what the message asks for.

When AVTextInputBox shows a message, it sets the title and the default text, then switches on MsgType. SetMsgBoxAsTypeYesNo turns ButtonOk off and ButtonClose on, which leaves a yes/no prompt with no "yes". I'll make it enable both buttons. Other types still leave the buttons as the previous message set them. That matches the existing comment, and I'm leaving that behaviour alone. The field's characterLimit is never touched, so the message's MaxLength has no effect.

I'll set InputTextField.characterLimit from message.MaxLength before assigning DefaultText. The order matters because the field probably trims text to the limit when text is set. Setting the limit after the text would leave an over-long default untrimmed until the next edit. A MaxLength of 0 probably means no limit, but I still need to check what callers pass. A test should confirm that a YES_NO message shows both buttons, that typing stops at MaxLength, and that a long default is cut to the limit.